Clicking the label or panel that shows the processor identifier, or the register link, misbehaves. On machines where WMI reports no ProcessorId, the click throws instead of doing anything. After the first click, later clicks on the label or panel seem to do nothing until restart. On multi-processor machines the register link opens the browser once per processor. Each click should work the same way every time and open one page.

All three handlers query Win32_Processor and call processor["ProcessorId"].ToString(). When WMI leaves that property null, which can happen on some virtual machines and older hardware, this throws a NullReferenceException. The catch only handles ManagementException, so it probably escapes the handler. Convert.ToString turns null into an empty string, so the following Replace calls still run and yield an empty id. label1_Click and panel2_Click also gate their work on if (!this.status). Nothing in either handler resets that field before the loop, so once something sets it true, probably inside that block, every later click skips the work. Setting this.status = false at the top of each handler makes every click start clean. The field is still used inside the loop, so I keep it rather than replace it with a local.

The register handler calls Process.Start for the same registration page inside the foreach, so it opens one browser window per processor that WMI returns. A break after the first Process.Start keeps the single launch. I don't want to move the call out of the loop, because that would also fire when the query returns nothing. Tests should cover three things: a null ProcessorId must not throw, two clicks in a row on the label or panel must both act, and the register link must start exactly one process even when several processors are listed.